The inline editors for a penalty and for a substitution in the centre overview duplicate most of their behaviour. Each one sets up the game time and phase fields, places the action row above the editor, shows the team's player picker, saves time and phase, and raises ClosingEditAction on save or cancel. Any fix or tweak to this shared part has to be made twice, and the two copies can drift apart. I want one shared implementation of the common editing behaviour. Each editor should keep only what is specific to it, and what users see should not change.

EditAlternation is a plain UserControl today. It declares its own ClosingEditAction event, DataItem, SingeActionUc and a Title property that wraps LabelTitle. Its Setup stores the alternation, fills the outgoing and incoming buttons, loads NumericMinutes and NumericSeconds from GameTime, and fills ComboBoxPhase from PhaseList. It creates a SingleAlternation row at (0, 32) when none exists, sets the Deleted checkbox and hides FlpPlayers. ShowPlayers builds ActionPerson buttons for the home or away team, depending on DataItem.IsHomeTeam. Person_Click assigns the chosen player according to `choosing`. ButtonSave_Click writes time and phase, runs the alternation-specific reassignment, saves the lists and raises the close event. EditPenalty has nearly the same skeleton, with one player and extra combo boxes.

The cause is plain duplication between the two editors. The real difference is small: which action type and row type they use, which player buttons they have, and what extra happens on save. I am pulling the skeleton into an abstract generic UserControl, EditActionBase<T, TRow>. T is constrained to Action<T> and TRow to SingleAction<T> with new(). The base can then create the row with `new TRow` and call its Setup, and it can read GameTime, Phase and IsHomeTeam without casts. Subclasses override SetupDetails, PlayerChosen and Save. An interface or a helper class would still leave each control declaring its own event, properties and designer fields for the shared labels, numerics, combo and panel. A shared base with its own designer file owns those controls once. The generic, abstract base is awkward for the WinForms designer. It is probably acceptable here because the subclasses are still edited in their own designers, but I will check that the subclass designers open.

In EditAlternation, SetupDetails keeps only the outgoing and incoming buttons and CheckBoxDisabled. Each button click now sets `choosing` first and then calls the base ShowPlayers with no argument. PlayerChosen assigns outgoing or incoming and updates the button text. The base hides FlpPlayers after calling it, so I drop that from the subclass. Save keeps the reassignment logic, Program.AlternationList.Save() and Player.DAL.SavePlayers(). The base's ButtonSave_Click writes time and phase before calling Save and raises ClosingEditAction after it. Cancel moves to the base as well. The System.Drawing, System.Linq and System.Windows.Forms usings become unused.

Ordering matters. The base Setup sets DataItem before SetupDetails, so subclasses can rely on it. It then fills the time and phase fields and the row, and hides the picker, in the same way the old code did. Save runs after GameTime and Phase are written back, as before. So the comparison of outgoing and incoming against DataItem sees the same state it did, because that code does not touch time or phase.

More has to change than this file. EditAlternation.Designer.cs must drop LabelTitle, the numerics, ComboBoxPhase, the save and cancel buttons and FlpPlayers, since the base now declares them. Leaving them would clash or shadow the base fields. The same goes for EditPenalty and its designer. The base's controls need suitable access so the subclass layouts can still position their own controls around them. Callers that subscribe to ClosingEditAction, set Title or read SingeActionUc should still compile, because the names are unchanged. I should still check them.

For tests, I want to confirm the following. Setup on each editor fills time, phase, the player buttons and the row, and leaves the picker hidden. Choosing outgoing and then incoming updates the correct button. Save persists the edited GameTime and Phase along with the alternation-specific changes, and raises ClosingEditAction exactly once. Cancel raises ClosingEditAction without changing DataItem. Calling Setup a second time reuses the existing row instead of adding another one.